In the neighbour level, using the Neighbour again with nothing carried repeats the request for drinks, and it also moves the objective forward each time. That skips objectives the player has not done. A repeated request should leave the objective where it is. The cupboard dress-up flow should also still leave a main camera once the cupboard view closes.

Right now OnNeighbourUsed in Level8Controller_New calls ObjectiveManager.NextObjective every time the player uses the Neighbour with ToPickUp null. It also shows the dialog and activates the item each time. So every extra use while empty-handed moves the objective one step further. The cleanest fix is a per-controller flag. The dialog and item activation still run each time, so the player can hear the request again, but NextObjective fires only on the first ask. I could have checked the objective number instead, but that would tie the controller to the ObjectiveManager's internal state.

In the StoryA tests I read ObjectiveManager's private "Number" after the first request. Then I use the Neighbour again and assert the number has not changed before the drinks are fetched. In the cupboard test I also assert that Camera.main exists after DoneSelection, because closing CupboardView shouldn't leave the scene without a camera.